When the appointment group data-access class loads data more than once on the same instance, the results pile up. Calling load-all or load-by-ID again appends rows to what was already loaded, so callers see duplicate or stale groups. Each load should return only that query's rows.

Both the load-all method (calling proc_AppointmentGroupLoadAll) and the load-by-ID method fill a shared this.dataTable through an OleDbDataAdapter and then check dataTable.Rows.Count > 0. DataAdapter.Fill appends to an existing table rather than replacing its contents. On a reused instance, a second call leaves the old rows in place. The count check can then pass even when the new query returned nothing, and whatever reads the rows afterward probably picks up stale data. Loading by ID after load-all is the clearest case.

I'll clear this.dataTable immediately before each Fill. That keeps the existing field and the rest of each method unchanged, and it is smaller than creating a new table per call. Any other methods in the class that fill the same table probably need the same check. A test should load all groups, then load a single ID on the same instance, and assert that only the matching row is present. A second test should load an ID that doesn't exist after a prior load and assert the count check fails.